The list on WeaponTargetingData that holds a machine's body parts is named `pendingHits`. It holds the spawned BodyPart objects, not hits. Readers misread what callers do with it. The field should be renamed so its name matches what it holds. No behaviour should change.

Today `pendingHits` is filled right after a machine is built. MachineStore and MachineSpawner create a fresh list and add the BodyPart returned by the build. Much of the code downstream then uses element 0 as the machine's body: its rigidbody, centerOfMass, aazp transform and root. The `playerKartSetupRef` property already returns this list as body parts, so the name is plainly wrong. Comments in PickupEngine even talk about "pending hits" being stored. I'll rename the field to `bodyParts`, point the getter at it, and keep the type as List<BodyPart>.

A rename, rather than another wrapper property, avoids two names for one list. Every reference has to move with it: MachineStore, MachineSpawner, both spawn commands, PickupEngine and RemoteMachineSpawner. Any others still need a project-wide search. The comments that mention pending hits need rewording too. The compiler is the main test here. Existing spawn and pickup paths should behave exactly as before, and index 0 should still be the built body part.